The arc arrow renderer is hard to read and risky to touch. Its methods for the circular arrow, the double arrow, the arrowhead and the triangle shrink use meaningless names such as pointF_1, pointF2, pointF3, num, num2 and array. With those names you cannot tell which point is the tip, which is the base centre, which is the circle centre, or what a number stands for. I want the parameters and locals in this renderer to have names that say what they hold. Drawing behaviour must stay exactly the same, so the geometry can be followed and safely changed later.

RenderArrow picks a drawing path by renderMode. Mode 4 goes to DrawCircularArrow, mode 5 to DrawDoubleArrow, and mode 3 to the base RenderArrow. Every helper except BuildArrowHead takes a three-point triangle named pointF_1. Index 0 is the tip, and indexes 1 and 2 are the base corners. Inside DrawCircularArrow the midpoint of the base is called pointF, the tip is pointF2, and the circle centre is pointF3. The variable num is first the tip-to-base distance and is later reused as the radius. The variable num2 is the quarter-distance offset. The comments already explain the geometry well, but the code they describe does not use their words. I end up mapping "pointF2" to "tip" by hand on every line.

The problem is purely naming, so I rename and change no logic. I name the incoming array triangle wherever it holds the tip and two base corners. The base midpoint becomes baseCenter, the tip becomes tip, the circle centre becomes center, and the offset becomes offset. I keep num for the distance that turns into the radius. The same slot holds two meanings in turn, and splitting it into two variables would be a structural change, not a rename. The returned arrowhead polygon becomes arrowHead. In BuildArrowHead the parameters become basePoint, center and radius, the 1.5-times-radius length becomes reach, the out angle becomes angle, and the flag becomes belowPi because it records angle < π. In ShrinkTriangle I use factor for the 0.5, height for the tip-to-base distance, shift for the amount the tip moves, and shrunk for the result. In DrawDoubleArrow the second arrow becomes mirrored. The base-class override keeps a neutral name, points, since it only forwards the array.

I could go further and rename method_231 and method_232 on the map control, or give the renderMode values names. Their meaning is unclear from here. Renaming them reaches well outside this renderer, so I leave them for now. Some comments name variables directly, such as the one about the point on the line extended 1.5 times the radius. I update those so they name basePoint, center and radius instead of the old names.

A few details need care so that behaviour really is unchanged. DrawCircularArrow reassigns its parameter to the shrunk triangle, and later code uses both the moved tip and the moved base centre. The renamed locals must keep that exact order of reassignment. In particular, the extension of baseCenter must use the already-moved tip. DrawDoubleArrow writes the rounded midpoint back into triangle[0], which changes the caller's array in place. That mutation stays as it is, and the mirroring must still read the updated triangle[0] through mirrored[0]. BuildArrowHead is private, so renaming its out parameter cannot break a named-argument caller elsewhere. One of the outline strokes still draws from an arrowhead point to Point.Round of the moved tip.

The same kind of cleanup is probably happening in other parts of the project, with locals like num and array getting real names. This file needs nothing beyond itself. All the renames are local, so no other file should have to change, though a build will confirm that.

A test should show that rendering is identical. For a fixed triangle, ShrinkTriangle should return the same three points as before. The tip should move three-eighths of the way toward the base, and the corners should end up halfway toward the new tip. BuildArrowHead should give the same five-point polygon with matching first and last points, and the same angle. DrawDoubleArrow should still mirror the base corners through the rounded shared tip. For all three render modes, comparing canvas output before and after the renames would cover the rest.